The game cannot load or save its data when it runs anywhere other than Windows. Every master file under "fm", every save file under "SaveD", and the icon and picture folders are opened with paths joined by a backslash. On systems where the backslash is an ordinary filename character, those files are not found, so startup and saving fail. The same data files should be found and written on every platform the game runs on. On Windows, which files are used and how they are read must not change.

Today, in this module and its sibling partial modules of m_Data, every file access builds its path by joining strings with a backslash. Some paths are fixed literals, such as "fm\AlloMst.dat", "fm\msg1.dat", "SaveD\AssA.dat" and "Icon\Ic3000.gif". Others are built from variables, such as e & "\" & d, where d and e come from ffAlloDat, ffFleetDat and folSaveD, or folSaveD & "\PlaDat.dat". These paths go to FileUmuChk_Nai_Create, to StreamReader, to My.Computer.FileSystem.WriteAllText and to Image.FromFile. All of them are relative, so they resolve against the working directory.

That is the whole cause. Windows accepts the backslash as a separator, but on Linux or macOS "fm\AlloMst.dat" is the name of a single file in the current directory. It is not AlloMst.dat inside fm. Unguarded readers such as ReadAssMstG, ReadMsgData, Readst2Mst and Readf39_F then throw, because they have no error handling. The guarded readers have their own problem: FileUmuChk_Nai_Create gets the wrong name for saves such as AlloA.dat, ffAlloD.dat and IPDat.dat. In the readers of ffAlloD.dat and ffFleetD.dat, a False result returns and leaves rAlloD or rffFD as passed in. A False for ffAlloD.dat also runs SaveffiAlloD, which writes to a path that is just as wrong.

Path.Combine or Path.DirectorySeparatorChar would be the usual fix. Either would mean rewriting dozens of concatenations and literals into calls, in many files, for no real gain. The forward slash is accepted as a separator by the Windows file APIs as well as by Unix systems. Replacing "\" with "/" in each literal and join therefore fixes non-Windows hosts and leaves the Windows behaviour as it is. It also keeps each line's shape, so the change stays easy to review. I'm keeping the relative paths too; only the separator changes.

Some edge cases need a look. The values of folSaveD, ffAlloDat and ffFleetDat are defined elsewhere. If any of them holds a backslash, for example a nested folder, the joined path is still broken, so I need to check those constants. FileUmuChk_Nai_Create and CreateFile take the path as given. If either one splits the path on "\" to find or create the folder, it also needs to change. Case also starts to matter on Unix: "fm/AlloMst.dat" has to match the real file name on disk exactly. That is outside this change, but a mismatch would look like the same bug. The contents of the data files and the shift_jis encoding from EnSh_Jis stay the same, so parsing is not affected.

The fix has to cover every place that builds a path, or the game will fail at the first one I miss. That means the reads in this file, the Save* writers for ffAlloD.dat, ffFleetD.dat, AssA.dat and AlloA.dat, and the pGC settings reader that joins fld and fnam. It also means the master readers (SMst2, RMst, BMst, PlaMst, AtbMst, IPMst, IcMst, IcGrow) and the image loaders under Icon, Pla, Gazo and Turn. After the edit I'll search the whole project for any remaining backslash inside a string literal.

A test should start the game on a non-Windows host with the normal folder layout and check several things. Every master table and image loads. A save written by SavetoAssData or SaveffiFD can be read back by ReadAssDataG or the fleet reader with the same contents. With SaveD/ffAlloD.dat missing, SaveffiAlloD writes SaveD/ffAlloD.dat rather than a file named with a backslash in its name. A matching run on Windows should confirm that the same files are read and written as before.